Closing a data sheet window throws away any edits made since the last save, with no warning. When a user has changed cells and closes the window, they should be asked whether to save the document first. When the close is part of quitting the whole application, they should also be able to cancel, which stops the exit so they can keep working. Today edits are lost silently.

Right now frmHijoDatos_Closing goes straight to setting proCierraVentana = True and carrying on with the close. The form keeps no record of whether the sheet was edited, so it cannot know when to prompt. I need a per-form "dirty" flag. The simplest reliable source is the AxF1Book EndEdit event, which fires when a cell edit is committed, so I set the flag there. I clear it inside subGuarda right after AxF1Book.Write, so a successful save resets it and a later close doesn't prompt again. Edits that bypass EndEdit, such as changes made in code or via paste, probably won't mark the sheet. That is an acceptable first step, but it is worth checking.

In Closing, when the flag is set, I show frmMensaje with the document name from proNombreFichero. The button set depends on gblnSalidaAplicacion. When the whole app is exiting, I use gSiNoCancelar, and Cancel sets e.Cancel and returns early so that proCierraVentana isn't set. Otherwise a plain Yes/No is offered. Yes calls subGuarda before closing, and No just closes.

Tests should cover four cases. Editing a cell and then closing prompts. Saving and then closing doesn't prompt. Cancel during application exit keeps the form open. Closing without edits behaves as before. I also still need to check how the caller reacts to a cancelled close during exit, so that the exit actually stops.